On Mono, the password-services wizard frame lays out badly: the step pages fill a column whose width is set by the frame's widest non-filling control. The progress indicator is the one that should set it. Make the column wide enough for every step of the progress indicator, so steps and their connecting lines show in full and the pages get a sensible width.

Right now Init only stores the manager and the progress-from-translation object and then calls BuildSetpProgress. The control keeps whatever docking it had, probably fill. Under Mono's flow layout, the frame's column takes its width from its widest control that does not fill it. The step pages fill that column, so nothing non-filling gives it a real width, and the indicator and pages come out too narrow. The fix is to stop the indicator filling, setting Dock to None, and give it a MinimumSize wide enough for every step. I use a fixed per-step width of 130, enough for one step and its line, times MaxSetep from the progress object. The last step needs less room, so the extra is slack and does no harm. I do this in Init, before BuildSetpProgress, because that is where the step count is first known.

The error table layout panel's AutoSize probably also has to go, so it doesn't end up setting the column width instead. A test, or a manual check on Mono, should show all steps visible with the pages as wide as the indicator. It should also cover a one-step case.